Reaching a wave's end or dying can queue its handler again on every GUI pass, which probably repeats the end-of-wave or game-over handling, interstitial ad included. Also, a result overlay left up when a scene is exited from pause carries into the next game, so "youDied" reappears. Each end should be handled once, and every new game should start clean.

OnGUI runs for every event of a frame. Once health runs out, GameGUI calls Draw(3) and Invoke("ProcessGameOver", 3f) on every pass, so several calls get queued. The wave-end check in classic mode has the same flaw: it keeps firing while its handler is pending and even after coinscoreAdded is set. Probably each extra call repeats the game-over work, ad request included. Separately, the overlay flags are static and outlive a scene load, so dying and then leaving through the pause screen leaves "youDied" up in the next game. I'll guard both queues with IsInvoking(), plus !coinscoreAdded for waves. That avoids a new flag, because Unity already tracks pending invokes. I'll also call UnDraw() in Start.

The tests should pin that the interstitial shows exactly once. After the map flow and after a game over, I'll call LoadInterstitial, wait a second, and assert a single "Interstitial ad shows" log entry. The game-over test then goes on to set health_power to 0, wait briefly, back out, start again and assert "youDied" is gone.